Marker timing has three faults. An open-ended last marker stops about ten hours from time zero, not ten hours after its own start. A start-only marker (stop 0) slips into any sub-interval query, even when it lies after the range. A time shift that fails partway leaves some markers moved and others not. The list should come out correct and consistent in all three cases.

BuildMarkerTimes gives a marker whose definition has a zero default duration a stop of oneHalfDay outright, so a marker at 30 s "ends" at a fixed absolute time. That time can even fall before its start. The fix is to add oneHalfDay to StartTimeTicks. GetSubInterval keeps a marker when its start is at or past the range start and its stop is at or before the range end. A stop of 0 always passes the second check, so a start-only marker at 20 s lands in a 0–10 s query. I also require the start to be at or before the range end. ShiftTimecodes adds the offset and throws inside the same loop, so earlier markers stay shifted. Shifting a stop of 0 also turns "no stop" into a real time. I validate every marker first, skipping zero stops, and only then apply the offset, leaving zero stops alone.

In the tests, the existing expectation for the open-ended marker becomes 30 s plus 600 minutes. A new test builds a start-only marker at 1 s and another at 20 s. It checks that the 0–10 s query returns two markers. It checks that a −2 s shift throws and leaves the first start at 5 s. Finally it checks that a −1 s shift moves the real marker and leaves the zero stop at 0.